The UDP telemetry receiver does not restart cleanly. If Start is called a second time, the earlier receiver keeps listening and Stop can no longer reach it. Stopping before the listener thread has created its socket fails instead of simply stopping. While the receiver hunts for a free port, it leaves abandoned sockets open, and it treats every socket error as "port busy," so it can keep trying new ports indefinitely. Start and Stop should be reliable to call at any time, and no sockets should be left open behind them.

Start currently overwrites the static instance without touching the previous one. An earlier receiver goes on running and becomes unreachable, because Stop only sees the new instance. I will make Start call Stop first, which leaves at most one live receiver. StopListening sets mExit and then calls server.Close(). But server is assigned only on the listener thread, so a stop that arrives before the first socket exists hits null. I will guard that call. A socket that is created after the stop still has to be closed when the thread ends. The finally block handles this: StopListening returns early once mExit is set, so I will close server there directly inside the existing try/catch, which also swallows the null case.

The bind loop catches every SocketException and increments the port, and each pass allocates a new Socket without closing the failed one. This leaks sockets, and it turns unrelated errors into an unbounded walk up the port range. I could add a retry cap, but that would still misread errors. Instead I will filter the catch on SocketError.AddressAlreadyInUse and close the failed socket before moving on. Any other socket error then escapes the loop and ends the receiver through the existing outer handling and the finally. The bound port can still differ from the one passed to Start, and the comments should say so.

Tests should cover several cases. Calling Start twice must leave only the second receiver bound, and Stop must release the port. Stop called right after Start must not throw. With the port already occupied, the receiver should bind the next port and must not leak the first socket. A non-"in use" socket failure, such as a bad group address on join, should end the receiver rather than advancing the port.